The local names in the identity lookups are misleading. In GetIdentity, a token ending in "w" marks Windows authentication, yet the flag is called "isEdit". The last two values that GetUserIdentity hands back are held in variables named as if they were a user id and a password, but they carry an app id and a vendor id. Readers are misled, so the names should match what the values are.

GetIdentity works out a boolean from whether the token is non-empty and ends with "w". It passes that to GetTokenManager and calls GetUserIdentity on the manager it gets back. The boolean is named isEdit, but what it selects is the Windows-authentication token manager, so I'll rename it windowsAuthentication. The same call fills the last two out parameters into strUid and strPassword. Those values are the app id and the vendor id, in that order. The strPassword name in particular suggests a credential is being handled when it isn't. RevokeAccessToken has the same pair of locals and the same mislabeling.

This is a rename only. The expression that decides the flag, the argument order to GetUserIdentity, and the fact that both extra outputs go unused in these two methods all stay the same. I'll keep the order as fourth out = strAppId and fifth out = strVendorId so nothing is swapped by accident. It's probably worth checking other callers of GetUserIdentity in the project for the same misleading names, though they're outside this file's scope. No behavior changes, so existing tests of GetIdentity and RevokeAccessToken should pass unchanged.